The wheel control has several small faults that all show up in ordinary use. A continuous cylinder with no items divides by zero, whether it is spinning or being given a selected index. Reading a cylinder's Width and writing the same value back changes the width whenever the scale factor is not 1. The cylinder's shadow is blended into its cached background only once, so after a width or back color change the Windows CE drawing path keeps an outdated shadow. I want an empty continuous cylinder to behave like any other empty cylinder, Width to round-trip, and the shadow to follow every background rebuild.

Two places in the cylinder treat ContinuousList the same way: the spin step that moves fIndex, and the code that normalises newSelectedIndex. Each applies % nItems and then folds a negative result back into range. When nItems is 0 that modulo divides by zero. In this file the simplest fix is to take the continuous branch only when nItems > 0. An empty list then falls through to the clamping that follows, which already handles the non-continuous case. I prefer that to a separate early return, because it keeps one path for "no wrapping possible". Whatever the clamps do with zero items is unchanged by this and is the same result a non-continuous empty cylinder already gets.

Width's getter scales fCylinderWidth by fScaleFactor.Width, but the setter stores the incoming value unchanged. With a factor of 1.5, a stored 50 reads as 75, and writing 75 back stores 75. The setter should divide by the factor and round before it compares and stores, so that writing 75 stores 50. Because the comparison uses the unscaled value, writing back what was read raises no DimensionsChanged event. Rounding rather than truncating limits drift from the int cast in the getter. I don't change the getter, since callers already rely on the scaled read.

ResetBackgroundImage disposes only fBackgroundImage. On the Windows CE path the shadow is drawn into fBackgroundImage only while fPreRenderedBitmap is null. Once the pre-rendered bitmap exists, a rebuilt background gets no shadow, or gets one from stale state. Disposing and nulling fPreRenderedBitmap in the same reset makes the next draw rebuild both. The comment near that draw code needs updating to say both bitmaps are dropped on a size, width or back color change. I should check that every caller of ResetBackgroundImage is fine with the extra rebuild.

Tests should cover: an empty continuous cylinder spinning and being assigned a selected index without throwing; Width round-tripping at factor 1.5, with 75 storing 50 and raising no change event on the second write; and, after a width change, the pre-rendered bitmap being recreated.